The retouch tests repeat the same canvas colour, RGB 200/180/160, as a literal in the form setup and again in the test that builds and saves a picture to open. If someone changes one and not the other, the two drift apart and tests that compare against the background give confusing results. The colour should be defined once.

Right now ShowForm clears form.bmcurrent with Color.FromArgb(200, 180, 160). The test that writes picture.png into the test directory also clears its 400 by 300 bitmap with that same inline colour before calling paint(g). Both literals stand for the same canvas background, but nothing ties them together. A test that compares opened images against the form's canvas, or checks that pixels stay at the background, depends on the two matching by hand.

I'll add a private read-only field on RetouchTests that holds the colour, and use it in both Clear calls. A plain field is enough here; a shared constant or helper method would add nothing. Behaviour stays the same because the RGB values do not change. I should still search the rest of the fixture for other uses of those RGB values, such as pixel assertions, and point them at the field too. No new test is needed, because the existing tests should pass unchanged.